When a prompt's close or answer callback opens a new prompt, the new prompt's callback gets wiped right away. This happens because the old handler is cleared only after it returns. Callbacks registered while a callback is running must survive, so that prompts can be chained reliably.

In AlertViewDeal, the dialog object is destroyed. Then, if OnPromptClose is set, it is invoked and only afterwards set to null. The answer handler does the same with OnPromptDeal, passing true only for CLICK_OK. If the callback shows another prompt and assigns a fresh OnPromptClose or OnPromptDeal, the later null assignment throws that new handler away, so the chained prompt's response is never delivered. The comment even claims the callback is cleared after it runs.

The fix is to copy the delegate into a local of its type (promptColsed or promptDeal; the first name looks misspelled but is what exists), clear the static field, then invoke the local. Each handler still fires once, and any reassignment made inside it survives. I'll update the comment to say the callback is cleared before it runs. A test should open a second prompt from inside the first prompt's close or answer callback. It should then check that the second callback fires, and that the first does not fire again.